Two tests in the SeldelioCommunication test suite can hang forever. If the client or the firmware upgrader never connects to the test listener, the blocking accept never returns and the whole run stalls. The tests should fail quickly, with a clear message, when no connection arrives.

In both tests, the code under test is asked to connect, through client.Connect() in one and upgrader.SendFwStream() in the other, and then listener.AcceptSocket() is called straight away. AcceptSocket blocks with no timeout. If the connection never comes, because of a regression, a wrong RemotePort, or the connect failing quietly in the background, the test never finishes. That blocks the runner instead of giving a readable failure. The later checks already use bounded waits, such as TryTake with 1000 ms, so the only unbounded step is the accept.

I'll poll listener.Pending with SpinWait.SpinUntil for up to 5000 ms and assert the result with the message "no connection came". Only after that succeeds do I call AcceptSocket, which then returns at once. This is less work than an async accept with a cancellation timeout, and it keeps the rest of each test the same. What the tests should pin down is that a missing connection shows up as a clear assertion failure within a bounded time, not as a hang.